Guestbook entries with a long email address (more than 50 characters) do not survive being saved and read back, on either the Access or the SQL Server backend. Visitors with long addresses should have them stored and shown intact, so replies can still reach them.

In the Access data layer's guestbook insert, the @Email parameter is declared as OleDbType.VarWChar with size 50. The SQL Server layer declares it as NVarChar with size 50. A declared parameter size of 50 probably truncates the value before it reaches the column, or the provider rejects it. So an address like sixty "m" characters plus "@example.com" does not come back unchanged from GetModel. The fix is to declare the size as 255 in both layers. The backends should behave the same, so changing only one would be wrong. Neighbouring fields such as QQ and HomePage keep their size of 50.

I still need to check that the Email column in both database schemas is actually at least 255 characters wide. If it is narrower, widening the parameter alone will not help. I should also check whether any update path declares the same parameter with size 50. A test should add an entry with a 72-character email and assert that GetModel returns exactly the same string.